When a file download ends with an error other than a plain download failure, such as a cancel or a hash mismatch, the chunk enters the Error state and that file drops out of the download queue. Failed files should always be requeued, so that a retry or resume still fetches them.

In the loop that walks UsedLoadEntityList backwards, each entity whose isError() is true goes back to FreeLoadEntityList, is removed from the used list, and THREAD_COUNTER is decremented. After that the code branches. When errorid equals ResLoadEntity.DOWNLOADERROR, it calls AddDownLoadLeftFile with entity.fileinfo. For any other error it only calls SetStatus(DownLoadStatus.Error). So a cancelled or hash-mismatched file never returns to the left-file list. If the chunk is later restarted or resumed from that list, the file is probably missed for good.

My fix is to call AddDownLoadLeftFile for every errored entity, and keep SetStatus(DownLoadStatus.Error) for errors that are not DOWNLOADERROR. The option of adding the file only inside the Error branch would leave two code paths doing the same thing, so I take the simpler one. The comment needs rewriting to match. I should check whether AddDownLoadLeftFile guards against duplicates and whether anything treats the left list as pending work while the status is Error. A test should cancel or corrupt one file and then check two things: the chunk status is Error, and that file's info is in the left list.